When SearchInArchives is false, the job validator still reports errors from the nested ArchiveSlama validation whenever ArchiveSlama is set but invalid. The rule's own comment says it should be ignored in that case. Archive settings should only be checked when archive search is enabled.

The ArchiveSlama rule chains NotNull, then a When on SearchInArchives with ApplyConditionTo.AllValidators, then WithMessage, then SetValidator with FpSlamaBaseValidator. In FluentValidation, a condition with AllValidators applies only to the validators that come before it in the chain. So it covers NotNull, but the child validator added afterwards runs every time. That is why a job with SearchInArchives false and a malformed ArchiveSlama still fails, which contradicts the comment above the rule.

My fix is to move the When to the end of the chain, after SetValidator, and keep AllValidators so one condition covers both validators. WithMessage stays directly after NotNull, so the custom "[ID] ArchiveSlama must be set when SearchInArchives is true." text still belongs to the null check and not the child validator. I prefer this to splitting the rule in two because one chain keeps the intent readable. Tests should cover three cases. With SearchInArchives false and an invalid or null ArchiveSlama, there should be no errors. With it true and a null ArchiveSlama, the custom message should appear. With it true and an invalid ArchiveSlama, the child validator's errors should appear.